Saving the plan group parent relationship applet again with a parent that is already linked, as a way to add comments, probably does not work today. The comments should be appended to the existing link, with no second link created, and the dialog should close.

In the save handler, when the chosen parent is already the parent of an application, the code compares `errMsg` against the `AlreadyParent` constant. When they match, it adds the new comments to the existing relationship and then commits. My guess is that `errMsg` is filled from the localized "AlreadyParent" string and not the constant. When that text differs, the comparison fails and the save takes the error branch. So I'll load the same local string, fall back to `AlreadyParent` when no data is found, and compare against that in both places.

While in that loop, I'll also stop on the first unsuccessful result, because a later iteration can overwrite a failure. I'll close the modal only if `CommitTransaction` succeeds. The test posts the same parent "PA-1" with "Phase 3". It then checks that the dialog closed and that the child still has a single parent link whose comments read "Phase 2<BR><BR>Phase 3".